In MiniGameMemoryTest, the fields that hold the card layout and the pool of picture numbers are called `list` and `img`. These names say nothing about what the fields hold. The local `name` that holds the zero-padded sprite string is also vague, and it reads like a reference to the component's own name. I want these renamed so the setup code explains itself. Behaviour must stay exactly as it is: same pairing, same shuffle, same sprites.

Right now `Awake` fills `list` with 0–19 and `img` with picture numbers 1–24. The setup method shuffles only `img`. It then pairs `cards[list[j]]` with `cards[list[j + 10]]` for j from 0 to 9 and gives both cards the sprite string built from `img[j]`. It pads to two digits with a ternary on `img[j] > 9`. The doc comment already explains that `list` is never shuffled and that only the pictures are random. You need that comment to understand the code at all, and the name `list` is the reason. So the fix is purely naming. `list` becomes `cardOrder`, `img` becomes `pictures`, and the local `name` becomes `spriteName`. On a MonoBehaviour, a bare `name` is easy to misread as `this.name`, so renaming it also removes that confusion.

I keep the index lookup through `cardOrder` instead of indexing `cards` directly. It does nothing today, but it is the hook a future shuffle of positions would use, and the comment describes it. I also leave the padding logic alone, even though a format string could replace it. Changing how the string is built is outside a rename and could change output. The comment's reference to `list` has to follow the new name.

These fields are private, so other code probably does not touch them. I will still search the file and the project for any remaining `list` or `img` references before calling it done. Nothing new needs testing. The existing check is that each pair j and j+10 gets the same sprite string, for example "07" for picture 7 and "12" for picture 12.